The three test classes for part 001's giant (the giant tests, the second giant tests and the fight tests) each carry their own copy of the match setup. That copy clears leftover objects, loads the host, turns off first person, releases held keys, centres the mouse and runs the same startup commands. The `P` formatter is repeated in each class too. When one copy changes, the others drift. I want all three to share one setup and one release-the-giant step, so the scenario is defined in a single place, while each class still uses its own temp folder.

Right now `Parte001Gigante2Testes.Partida` does everything by hand. It destroys pulse objects, builds an `Anfitriao`, loads a "parte001-gigante2-testes" folder, sets `PrimeiraPessoa.LigadoPeloJogador` to false by reflection, releases keys, centres the mouse and clears `Gigante.FingirDono`. It then runs the menu, skeld, impostor and move commands, presses the giant button, waits 910 frames and asserts `Gigante.Lutando`. `Parte001LutaTestes` has nearly the same body without the button, and its `Lutar` presses the button itself. `Parte001GiganteTestes` already does the work through `Cena.Carregar001` and `Cena.SoltarEntrada` and has its own `Soltar`. So the duplication is the problem, and that class is the natural owner.

The plan is to expose that class's `P`, `Partida` and `Soltar` as internal, and give `Partida` a folder parameter that defaults to its current "parte001-gigante-testes". The other two classes then delegate to them, passing their own folder names so they don't share load paths. Here `Partida` becomes the shared `Partida` followed by `Soltar`. `Lutar` becomes `Soltar` plus the crewmate switch. I could move everything into `Cena` instead, but the scenario commands belong to the giant tests and already live there.

One thing still needs a check. The old inline setup set `LigadoPeloJogador` to false explicitly. I should confirm that `Carregar001` (or `SoltarEntrada`) still does that, and that the shared command list matches what these two classes ran before. After that, the existing gigante2 and luta tests should pass unchanged, with the `Gigante.Lutando` assertion still enforced inside `Soltar`.